The end-to-end MCP job test covers a successful `execute_csharp_script` rename but says nothing about scripts that throw. If a failing script's partial edits stayed in the model, later tools and saves would see half-applied changes. The test should pin down that a failed script leaves the model untouched.

Right now the test in McpModuleJobTests calls `execute_csharp_script` to rename the measure "Total Amount" to "Revenue". It asserts that the call is not an error and that `_handler.Model` shows the new name. It then stops the server and reads the audit jsonl. Nothing checks what happens when a script mutates the model and then throws. A regression there would probably go unnoticed, since the happy path alone says nothing about rollback.

I'll add a second call right after the successful one. It renames "Revenue" to "X" and then throws a plain exception. The result text should contain "runtime_error", and the single measure on Orders should still be named "Revenue". Putting it in this test reuses the live client and handler and sits next to the working rename. Whether rollback is actually done for this path in the script tool still needs a look. I'm also not sure whether the extra call changes what the audit assertions that follow expect, so I need to check that those still hold.